The database manager form misbehaves when the program runs under Mono. Databases whose files exist under the data folder are shown with the not-found icon. Delete and choose operations cannot find the file on disk: choosing reports that the database file is missing, and deleting leaves the file behind. Renaming a database updates the text box, but the new name never reaches the list row, so the saved database list keeps the old description. The manager should find database files and save renames correctly on Mono, just as it does on Windows.

The form builds every database file path by joining "data\" with the stored file name. It uses that path in three places: the icon refresh loops, which run on load, after adding and after renaming; the delete handler; and the choose handler, ToolStripButton2_Click. If IO.File.Exists returns False, the row gets My.Resources.f_notfound, the delete skips the file, and choosing stops with the "file not found" message. Under Mono, a relative path with backslash separators and no leading directory is probably not resolved against the data folder the way it is on Windows. So every check fails, even for files that exist.

The fix I want keeps the same style of path and only makes the relative part explicit, as ".\data\". All the call sites already share the "data\" & name pattern, so I will change each of them the same way instead of building paths with Path.Combine in some places and not others. Mixing the two would leave the form's code inconsistent for no benefit. The db.arz write in the delete handler uses "file\db.arz". I am not changing that path here, so the list file should still be checked under Mono. The saved connection string also still points at "data\azmoon_1.Ar" through |DataDirectory|, and I am leaving that alone.

The rename has a different cause. The handler sets DbdescTextBox.Text and then counts on DBListBindingSource.EndEdit to copy the text box value into the current row. After that it calls AcceptChanges and writes the list. On Mono, EndEdit apparently does not pull the bound control's value, so the row keeps the old description. The fix is to push the value explicitly with DbdescTextBox.DataBindings("Text").WriteValue() just before EndEdit. EndEdit stays in place because it still ends the row edit. Both calls should behave the same on Windows, where WriteValue only repeats what EndEdit already does.

There are a few edge cases. The refresh loops set the active or inactive icon first and then override it with not-found when the file is missing. That order stays, so a missing active database still shows not-found. Delete still removes the row when the file is already gone. The rename handler still exits early on empty input, so WriteValue only runs when there is a real name to write.

A test should open the form and check the icon for each row: active, inactive, and not-found after a file is removed. It should add a database, rename it, choose it and confirm that db.arz contains the new name. It should check that the chosen database stays active after a settings reload. It should also confirm that deleting the active database, and deleting the default one, each show their refusal message.